The generated projection code refers to the CsWinRT runtime through partially qualified names such as `WinRT.ActivationFactory`, `WinRT.IObjectReference` and `WinRT.Interop.IUnknownVftbl`. If a consumer's namespace hierarchy contains its own `WinRT` namespace or type, these references can bind to the wrong symbol and fail to compile. Every generated runtime reference should resolve unambiguously, whatever names exist in the consuming project.

Right now the runtime class projections, for example `CompositionAnimationTriggerPartner`, call `WinRT.ActivationFactory.Get(...)` in `As<I>()` and in the static factory getter. C# resolves a name like that by looking outward from the enclosing `WindowsUdk.UI.Composition` namespace. So if anything named `WinRT` exists under `WindowsUdk`, `WindowsUdk.UI` or `WindowsUdk.UI.Composition`, it would probably shadow the runtime namespace. The same hazard applies wherever `WinRT.` appears without a prefix: in attributes such as `WinRT.ProjectedRuntimeClass`, property and field types such as `WinRT.IObjectReference`, marshaler signatures in the ABI structs, and calls to `WinRT.MarshalInspectable`. Much of the generated code already writes `global::WinRT.IWinRTObject` and `global::System...`, so the simplest consistent fix is to prefix these remaining references with `global::`. I don't want to add a `using` alias, because that would still be open to ambiguity and would not match the existing style.

Since this code is emitted for every projected class, the change belongs in the generator's templates. It then applies uniformly across all the generated files, including the ABI marshaler structs, and behavior stays the same. Unqualified uses that rely on `using` directives, like `MarshalInspectable<...>` and `IWinRTObject`, still need a look. A good test is to compile the projection inside a consumer that declares its own `WinRT` namespace somewhere on the lookup path, and confirm it builds and that activation still succeeds.